The unit test suite cannot pass on a machine that lacks the native Asset Manager libraries (aamapi44.dll and aamapi50.dll) next to the test assembly. One test loads those libraries directly and also relies on a hard-coded count of imported entry points. The managed tests should run and pass anywhere, without the native binaries installed.

The theory EveryCalledEntryPointIsExported runs once for AC44 and once for AC50. For each, it calls NativeLibrary.Load on a path under AppContext.BaseDirectory, gathers every DllImportAttribute EntryPoint from the binding's non-public static methods, and asserts two things. There must be exactly 305 of them, and every one except the four uncalled date accessors must be found by NativeLibrary.TryGetExport. NativeLibrary.Load throws when the file is missing or cannot be loaded on the current platform. So the test fails on any build agent or developer machine without those DLLs, even though the other tests in this class run only managed code. The fixed 305 also breaks whenever someone adds or drops an import.

I could guard the body and return early when the file is absent, but then the test passes without checking anything. Skip in xUnit's attributes is a fixed string, so it cannot depend on whether the file exists. I'd rather delete the theory outright and leave export checking to a separate step that has the native libraries. That probably leaves System.IO, System.Linq, System.Reflection and System.Runtime.InteropServices unused, so I'll remove them once I confirm nothing else in the file needs them. Afterwards the remaining tests, such as the user-env session ones, must still pass with no native DLL present.